The league reward page in the menu does nothing today: calling its Active method neither shows the page nor the reward for the player's league state, and the onDone callback never runs. That can stall the end-of-league flow. It should show the right reward and report back when the player closes it.

Right now LeagueRewardPageUi.Active(state, onDone) has an empty body. MyGameObject stays hidden, nothing shows which LeagueState was reached, and onDone is dropped. Whatever sequence waits on that callback, probably the menu's league flow, never continues. The sibling pages (LeagueEndPageUI, LeagueEndOfLeaguePage, LeagueRankingPage) are being filled in alongside this one. They share a pattern: store the callback, activate MyGameObject, and have a Close method that hides the page, clears the stored callback and then invokes it once. I'll follow the same pattern so every league page behaves alike and any close button can be wired to Close the same way.

For the per-state reward, I'll add a StateObjects array indexed by the enum's integer value, with None at index 0. Only the matching entry is turned on; null slots are skipped, so a state can have no reward art. A state whose index is past the array's length leaves every entry off, which is acceptable. The callback is cleared before it is invoked, so a second Close does not fire it again. A test should check that the right child is active for a given state, that Close runs onDone exactly once, and that it still works with null entries.